In matrixErzeugen, the local variable that holds the first cube's coordinate for the half-space symmetry checks is called dummy. That name suggests a throwaway value. In fact it carries W1z, W1y or W1x, and that value decides whether a placement row enters the exact-cover matrix at all. A reader of the symmetry filtering has to trace each assignment to learn what it holds. The variable should get a name that says what it is. Behaviour must stay exactly the same.

matrixErzeugen declares one double local at the top, currently named dummy. In three symmetry branches it takes a coordinate. Under FigurSymmetrie[9] it holds L1[StLeaz].W1z, under FigurSymmetrie[11] it holds L2[StLeaz].W1y, and under FigurSymmetrie[10] it holds L3[StLeaz].W1x. Each time it is compared against the matching Button_*_min plus HalbeFigurDicke* minus 1 to decide whether a Matrix entry is set. The name hides the fact that this is the first cube's coordinate and the one value the half-space cut depends on. The nearby comment even stresses that the first cube alone decides.

I'll rename it to koordinateW1. The name is German, like the rest of the identifiers here, and it links the variable to the W1x/W1y/W1z fields it is read from. I considered three separate locals, one per axis, or comparing the field directly. Either would touch more than the name needs to. The single shared local already reads naturally once it is named after what it holds, so a plain rename is the smallest clear step.

This is a rename inside one method only. The declaration and all six uses have to change together: three assignments and three comparisons. Nothing outside the method sees the local. The type stays double, and the comparisons and bounds stay as they are. A test should therefore produce the same matrix as before for a piece whose symmetry flags are set. It should check AnzahlZeilen and the set entries, and confirm that placements whose first cube lies beyond the half are still excluded.